In the view model that handles the mic EQ bands and the low/mid/high boost limits, the local variable holding the parameter ID sent to the device is called `byteIndexTwo`. The name describes a byte position in a frame, not what the value is, so readers have to trace each handler to see that it is the parameter selector passed to `SendCommand`. Rename it in these handlers so its purpose is clear and consistent. The bytes sent to the device must stay exactly the same.

Each handler in this group does the same thing. The mic EQ gain, Q, frequency and filter-type handlers compute a parameter ID: they take a `LowMidHighBoostParameterId` member for band 1 (`MICEQ_Band1_Gain`, `MICEQ_Band1_PEQQ`, `MICEQ_Band1_SEQ_S`, `MICEQ_Band1_Freq`, `MICEQ_Band1_Type`) and add `chindex * 5` as a byte. The mic and music max-gain and max-attenuation handlers pick the ID directly from the enum in a switch on "Low", "Mid" and "High". In both cases the value is stored in a local named `byteIndexTwo`. It is then passed as the second argument to `CommunicationFactory.communication.SendCommand`, after the channel byte (`AudioChannels.LowMidHighBoost`) and before the data array and `ReadWriteEnums.WriteCtl`.

The problem is only the name. `byteIndexTwo` reads like an offset into a packet, and the reader has to work out that it holds the parameter selector. I plan to call it `type`, because it names what the value selects on the device: which parameter is being written. Other handlers in the project probably already use a name like this, but I should confirm that rather than assume it.

I could go further. I could pass the enum value and cast inside a helper, or pull the repeated "base ID plus `chindex * 5`" arithmetic into one function. Both would change more than the naming and make the change harder to check by eye. A plain rename keeps every expression, cast and call exactly as it is, so it is easy to confirm that the wire behaviour does not change. I would do any refactor like that separately.

There are some points to check for a rename. `type` is not a C# keyword, so `var type` and `byte type` compile. In each method I need to make sure nothing else is already named `type`, such as a parameter, another local, or a member being used unqualified, so that the new local does not shadow or clash with it. In the Q handler the variable is declared without a value and assigned in both branches: the PEQ/PEQ-shelf case uses `PEQQ`, and the other case uses `SEQ_S` after clamping Q. Definite assignment still holds after the rename. The boost handlers start the variable at 0 before the switch, and I am leaving that as it is. I also need to rename every use inside each method. That includes the `SendCommand` calls that sit inside the `IsOnline` block, after the switch has ended.

Nothing outside these methods needs to change. The variable is local in every case, so no other file or binding refers to it. The comments about the gain encoding, such as `(dB + 24) / 0.2` and `120 + dB / 0.2`, still apply as written.

A test should pin down that the arguments sent do not change. With a fake communication object that records each `SendCommand` call, calling the mic gain handler for band 3 should record channel `LowMidHighBoost`, selector `MICEQ_Band1_Gain + 10`, and the gain code `Math.Round((gain + 24) / 0.2)`. The Q handler should pick `PEQQ` or `SEQ_S` depending on `PEQ_T`. Each boost-limit handler with "Low", "Mid" and "High" should send the matching enum member and the code `120 + round(dB / 0.2)`. Running the same tests before and after the rename and getting identical recorded calls is the check I need.